The community grid test does not act as a user would. It calls OnKeyDown through reflection to add a row and deletes rows with grid.Delete(). Such a test can pass while the real keyboard path (Down on the last row, Delete on a selected row) is broken.

Today the test reaches into Control.OnKeyDown by reflection to simulate Down on the last row. It then calls grid.Delete() after setting grid.Row. Both calls skip the message pre-processing and window-procedure path that a real key goes through. So the test does not show that a user's Down adds a new row, or that a user's Delete removes a selected row, which the inline comment on the first row says is refused because parcel 1 uses it. With a shared Press helper now sending WM_KEYDOWN through PreProcessMessage and on to WndProc, and WM_KEYUP straight to WndProc, I can drive the grid the way the window system does.

After pressing Down I assert RowCount is 2. That pins down that the keystroke really added the row before values are typed into grid.Row. For deletion, a Delete key on a grid probably acts only on a selected row, not just the current one. So for each of rows 0 and 1 I set grid.Row, mark Rows[row].Selected, then press Delete. The later assertions should still hold: the used community stays and the new one goes.